A gamepad player who already has every unlocked trait breaks the level-up trait menu. When the menu opens with no trait choices, the game throws errors instead of showing an empty menu. Pressing page down or page up while that empty menu is open throws more errors every frame the button is pressed. The empty menu should open cleanly and tolerate paging input with nothing logged. The random trait picker's attempt count should also mean what it says: a lookup that finds a valid trait on its last try should not look the same as one that gave up.

When the trait menu is built, the code fills `buttons` from the chosen traits. If the player is on a gamepad, it then sets `agent.mainGUI.curSelected` to `buttons[0]`'s `Selectable` and `curSelectedChild` to 0. When the player already holds every unlocked trait, nothing qualifies, `buttons` is empty, and that index throws. The per-frame input handling for player one and player two has the same weakness. Inside the `controllerType == "Gamepad"` branch it reacts to "UIPageDown" and presumably page up by moving the selection through `buttons`, which also indexes an empty list. The smallest fix is to make each of those gamepad branches also require `buttons.Count > 0`. An empty menu then has nothing to select or page through, and the hide-menu logic before it still runs. I prefer this to special-casing the "all traits owned" situation upstream, because any path that produces an empty list is covered.

In the random pick loops, `attempts++` currently runs before the validity check. If a valid trait turns up on the 500th draw, the loop breaks with `attempts` already at 500, which looks the same as running out of tries. I'll move the increment after the check so that 500 can only mean nothing valid was found. Both loops need the change: the one that wants traits whose `agents` contain the agent's name, and the one that wants traits that don't. Whatever reads `attempts` or `newChoice` after the loop still needs a look to confirm it treats the limit as failure.

The test should boot a gamepad game and give the player every unlocked trait. It then opens the level-up trait menu and asserts that `menu.buttons` is empty. Finally it taps "UIPageDown" and asserts that the engine loop recorded no errors.